The read paths in the Foundation Fieldbus code check the read status twice. There is an early return on a failed read, and then the same status is tested again right after it. I want this cleaned up so each read's status is checked exactly once. The behaviour must stay the same: a failed read still returns its status, and nothing is sent.

In the first read path, the code returns early when `result` is not good, and then tests `StatusCode.IsGood(result) && values.Contains(parameter.Name)`. Past the return, `IsGood` is always true, so that part of the condition is dead. The later block has the same problem. It returns on a bad `result` and then wraps the copy of `readDataResults` into `_Requests` in another `if (StatusCode.IsGood(result))`. The write path in the other file does the same thing, and its comment "If this read fails, the write stops…" sits on the wrong check.

In the first spot I keep the early return and drop the redundant `IsGood` from the condition. In the second, I fold the early return into an `else` on the existing good-status branch, so the failure comment ends up next to the return it describes. I'm only restructuring, so behaviour must not change. A test should check two things. A bad read status comes back unchanged and no parameter values are assigned or sent. A good read still copies `readDataResults` values into the requests.